Several export tests each build the path of today's export folder themselves, from the save path plus a date-stamped subfolder. If the program ever names that folder differently, every copy has to be found and fixed. The tests should all get the folder name from one place, so they stay consistent with the program.

Right now, the helper in this test file that runs the export returns the CSV path. It builds that path by joining config.ExportFileSavePath, a backslash, and DateTime.Now formatted as "yyyy-MM-dd", then adds the pile name plus ".csv". A later assertion that reads "A1_001B.csv" builds the same folder string inline. Another test file repeats that expression too. The naming rule is copied in several places, and nothing ties the copies together.

I'll put one static ExportFolder(config) on PileDb, which the tests already use for shared setup, and have both spots here call it. The file names and the assertions stay as they are. I'm keeping the backslash join and DateTime.Now exactly as they are, so the resolved paths don't change. One edge case stays: a run that crosses midnight could compute a different date than the export used, just as it can today. The tests should still find the same files, with the same line counts and content as before.